In the sales payment register, a payment applied to a sale order shows a blank date, no amount owed before the payment, and no currency. Only invoice payments show these values properly. Order payment lines should show the order's date and what was owed on the order before the payment. Then users can read order deposits the same way they read invoice payments.

Today the abstract payment-line base class computes Date, StatusCode, ForeignCurrencyId and TotalDue from a protected ISaleEvent Sale. The order subclass returns null for Sale because an order is not an ISaleEvent. So its Date falls back to DateTime.MinValue and TotalDue is null. StatusCode works only because the base checks LineType for Order first. ISaleOrder has nothing to read from, so I am adding DateOccurred and BalanceDue to it. Its implementations will need those members, and I still need to check which classes implement it.

I could try to make an order fit ISaleEvent. But it has no Amount, EffectiveTaxAmount or PaidToDate in the same sense. Instead, the base will declare Date, StatusCode and ForeignCurrencyId as abstract, plus a protected abstract BalanceDue. TotalDue becomes BalanceDue plus AppliedAmount, so the "owed before this payment" sum stays in one place. The invoice subclass keeps its own formula without the applied amount, and Sale becomes private there. The order subclass looks up its ISaleOrder with Context.TryGetReferenceObject on SaleId. It returns SaleRegisterStatus.Order and a null currency. If the lookup fails, Date is MinValue and TotalDue is null, the same as a missing invoice. Tests should check an order line's date and TotalDue, and that invoice lines give the same values as before.